The CheckLogin(userName, password, out int) overload signs in any user whose name and password match, even if their ActivityStatus marks them inactive. Only active users (status 0) should be signed in. Others should get the same result as a wrong password, so that deactivating an account actually stops logins.

Right now this overload loads the first UserEFT whose Name matches. It then compares the stored password bytes with DALUtilities.GetPasswordByteArray(pPassword) and returns the id with userOrEmployee = 0. Its summary even says it ignores ActivityStatus. That is the cause: nothing ever looks at the status. I'll put ActivityStatus == 0 into the Where clause so that an inactive account is simply not found. It then falls through the existing no-match path, returning 0 with userOrEmployee -1, and the callers' contract stays unchanged. I could instead fetch the user and test the status afterwards, with a new code, but that would widen the documented set of results. Filtering in the query also means that if a name ever appeared on more than one row, the active one would be picked. That is probably moot if names are unique.

I'll update the summary to say only status 0 matches. The other CheckLogin overload with the extra "on" argument still needs a look for the same gap. A test should show that maker1 first gets a nonzero id. After its ActivityStatus is set to 1 directly in the database, the same credentials should return 0 with result -1. Because the test changes shared data, it probably needs a reset around it.